Two problems in voucher posting and loan interest. Detail lines attach to whichever header has the highest Vouchlogo, which may belong to another user who posted at the same moment. Interest is recomputed only when the next date falls exactly one calendar month later. A short last period, or any irregular gap, silently reuses the previous row's amount, or 0. Each detail line should attach to its own header, and every period's interest should match its real length.

When a voucher is posted, the code inserts the ACvouch header and then runs "select max(Vouchlogo)" to find the key for the detail lines. If another session inserts a header between those two statements, this session's details attach to the wrong voucher. The fix is to ask for the identity generated on this connection, through the same myCommand, right after the insert. I am using @@IDENTITY. SCOPE_IDENTITY() would not work here, because the select runs as its own batch, outside the scope of the insert. One thing still needs a look: any trigger on ACvouch that inserts into another table with an identity column, because @@IDENTITY would then return that table's value instead.

In the interest loop, lilv is assigned only when rrunningtime.AddMonths(1) equals dsdate. For any other gap, such as a half-month final period ending on Endate, it keeps the previous row's value, or 0 on the first row. The fix computes lilv for every row as base × ir / 360 × day.Days. The base should be the local principal running figure rather than drdt["principal"], so that interest follows the balance already posted and not the original loan amount. I need to confirm that the local is set to that balance before this branch. The tests should check two cases: a loan with an existing posted balance of 2000 and a 15-day last period gives 2000 × 0.036 / 360 × 15, and the existing full-month loan still yields 3.10 and then 2.80. The existing assertion should be filtered by bankaccount so the second loan does not disturb it.